The view model property accessors are cluttered with redundant casts, such as casting null to a nullable type and wrapping lambdas in explicit expression-tree casts. They are hard to read and review. The properties should read as plain C# while behaving exactly as they do now.

The getter returns null when Entity is missing and otherwise returns the entity's value, here AverageComplement. The null branch is cast to Nullable<int> even though the other branch is already Nullable<int>, so the compiler can type the conditional without the cast. The setter assigns to Entity, calls AddConditionalIsDirty, and then raises the notification. It casts the lambda to Expression<Func<Nullable<int>>> before handing it to RaisePropertyChanged<Nullable<int>>. That method probably already takes that expression type, and with the type argument kept explicit the lambda converts implicitly.

I drop only the casts and keep the generic type argument. This keeps overload resolution unambiguous in case a delegate overload exists, which still needs a check. Behaviour must not change. The getter must still return null with no entity, and the same property name must still be raised. The other view models, including the string, bool, byte and decimal properties and the AddPropertyValidation call, get the same cleanup. A test should set AverageComplement and check that PropertyChanged reports "AverageComplement" and that the getter returns null when Entity is null.